When an order's competences are loaded and a competence has no order-specific settings, its LuV flags come out wrong or fail to load. Such a competence should count as belonging to both LuVs (EMAW and non-EMAW), so that it still appears where it should.

The projection reads r.Individuell!.LuvEmaw and r.Individuell!.LuvNichtEmaw straight into the anonymous type before the ToList. The null-forgiving operator only quiets the compiler. When a competence has no individual settings row, the translated query yields SQL NULL for these columns. The anonymous type holds a non-nullable bool, so materializing probably throws, or at best silently gives false. Then a competence without settings drops off both LuVs.

I cast both values to bool? inside the EF part, so the query can carry the NULL. After the ToList, in memory, I turn a null into true. I keep the default on the client side rather than putting a coalesce into the query, because it stays plain and does not rely on how the provider translates it. A settings row that exists with false must stay false. A test should cover three cases: a competence with no Individuell row gives LuvEmaw and Luv both true; explicit false values stay false; explicit true values stay true.